Sounds started after the master SFX or BGM volume is changed ignore that setting and play at their own clip volume. Also, `IsSfxPlaying` still reports an effect as playing after it has finished. Both make volume settings and playback checks unreliable for players and game code.

When `SoundManager` starts a sound, it sets `player.volume = _soundData.volume`. The master `m_sfxVolume` or `m_bgmVolume` only matters for whatever volume adjustment happens when the setting changes. Anything started afterwards plays at its raw data volume. The fix is to scale by the master volume for the channel group at the moment the sound starts, choosing BGM or SFX by whether `_players` is `m_bgmPlayers`. Separately, `GetPlayer` matches an enabled channel by clip reference alone. A channel that finished its one-shot keeps its clip, so it still matches. Requiring `isPlaying` as well fixes `IsSfxPlaying`. I should check the other callers of `GetPlayer` in case any of them rely on finding a stopped channel. While I'm in the channel setup, new `AudioSource`s should also pick up the current mute flags rather than default to unmuted.

The test should set distinct SFX and BGM masters (0.5 and 0.25), play one of each, and check each playing source's volume. The BGM one should be compared with a tolerance, because it is a float product. Then it should step frames until the effect stops and assert that `IsSfxPlaying` turns false, with no engine errors logged.